Several helpers declare a local as null or empty and then overwrite it on the very next statement, as in Agent and Browser. The dead initial assignment adds noise and warnings. The locals should be initialised where they are declared, with behaviour unchanged.

In Agent, strPara is set to null and then immediately given the trimmed, parenthesis-stripped segment of the user agent at index intNum. In Browser, strBrowser is set to null and then reassigned to strPara with "MSIE" replaced by "Internet Explorer". The first assignment is dead in both cases, so I fold each declaration into its real initialiser. The same pattern appears elsewhere, for example an OleDbException handler that empties error before setting it to d.Message, and it gets the same treatment. I could also return the Replace expression directly from Browser. I keep the named local so the comment about MSIE still sits next to the line it explains.

Nothing observable changes. The Split indexing, the appended ";;", the switch on intNum and the Replace calls stay exactly as they are. A test should show that Browser("MSIE 6.0") still gives "Internet Explorer 6.0", that other text passes through unchanged, and that Agent returns the same strings as before.